The runtime-installer helper code in the eViewCore namespace, and a couple of nearby files, carry clutter that makes them harder to read. There are `using` directives nothing relies on, and many local variables that are assigned once and read once on the next line: folder paths, `FileInfo` objects, a certificate content type, a `WinVerifyTrust` result and a `WindowsPrincipal`. Please tidy this up so the code reads more directly. Nothing may change in behaviour: the runtime detection, installer download and caching, signature validation, log messages and administrator check must all act exactly as they do now.

The runtime helper code is split into many small steps that each get their own local, and each local is used once. The runtime-directory scan stores `Directory.GetDirectories(runtimeRootPath)` in `runtimeDirectories` only to loop over it. The installer routine puts the CommonApplicationData folder into `commonAppDataPath` before passing it to `Path.Combine`. It builds `existingInfo` and `downloadedInfo` only to log a `.Length`. The validity check does the same with `fileInfo` ahead of its size test. The signature code stores the content type and the `WinVerifyTrust` return code in locals before comparing them. The admin check builds `principal` only to call `IsInRole`. None of these locals adds meaning beyond what the expression already says, so I want to fold each one into the place it is used. `System.Net.Http.Headers` also looks unused here. The build will tell me if it isn't.

For each fold I check that evaluation order and lifetimes stay the same. The `FileInfo` objects were created right before the log call or the size comparison and not touched again. Building them inline still reads the length at the same moment. `Directory.GetDirectories` still runs once before the loop starts. The `using var identity` stays as it is. Only the `WindowsPrincipal` wrapper goes inline, and that wrapper is not disposed today either, so lifetimes do not change. The `WinVerifyTrust` call stays inside the `try`, so the `finally` block that cleans up still runs after the comparison with 0. The `X509ContentType.Authenticode` comparison still throws the same `CryptographicException` with the same text when it fails.

I also have to keep conditions exact. The size gate in the installer validity check stays `<= 10 * 1024 * 1024` and returns false, so small files such as error pages or truncated downloads are still rejected before any signature work. Log strings keep their exact pieces: "Runtime installer already exists: ", ", size=", ", path=". Only the source of the length value moves. I am deliberately not restructuring anything else. I am not merging the two logging paths or reusing one `FileInfo` across branches, because that would change what runs when, and the aim is readability with no behavioural risk.

In the related files the same kind of cleanup applies. One drops an unused `System.Buffers.Binary` using. The console tool prints `client.Client.RemoteEndPoint` without the `(IPEndPoint)` cast, since string concatenation calls `ToString` on the endpoint anyway. That drops the `System.Net` dependency there. I should also check that nothing else in those files still needs the removed namespaces.

For verification, the project must build cleanly with no new warnings. The existing tests for installer handling should pass unchanged. A test should pin down that a file at or below the size limit is rejected and a larger, properly signed one is accepted. It should also check that a non-Authenticode file still throws with the same message, that the cache-hit path logs the same message format with the file size, and that the administrator check returns the same result as before.